When a page shows more than one CustomSliderView, the unit labels leak between them. Whichever instance last set SliderUnit or SliderUnitMile decides the "mile"/"miles" text that every slider shows, so one slider's units end up on another. Each slider should keep and show its own unit texts. There is a second problem: setting a MinimumValue at or above the inner slider's current maximum should not fail or leave the slider in an invalid state. The minimum should simply take effect.

Right now mileText and milesText are static fields on CustomSliderView. OnSliderUnitChanged and OnSliderUnitMileChanged write into them without looking at the bindable instance. The value-changed handler then copies one of them into sliderUnit.Text, picking mileText when the value is singular and milesText otherwise. The comment on the fields even says so: the last text set on any instance applies to all of them. That is the cause of the cross-talk. The fix is to make both fields instance members and have each handler assign through the cast customSliderView. The comments about the label refreshing only on the next value change still hold, so binding order still matters. I am not adding a refresh on unit change here.

In OnMinimumValueChanged, the handler assigns slider.Minimum directly. Xamarin's Slider probably rejects a Minimum that is not below Maximum. So when the new value is greater than or equal to slider.Maximum, I first raise Maximum to value + 1, then set Minimum. I chose raising the maximum over clamping the requested minimum because the caller's minimum should win. The + 1 gives a non-empty range. I should check whether the maximum-changed handler has the mirror problem, and whether raising Maximum here silently disagrees with a bound MaximumValue property.

Tests should cover three cases. First, two instances given different SliderUnit/SliderUnitMile texts, each then given a value, with each showing its own label. Second, the singular and plural choice within one instance. Third, setting MinimumValue above the default maximum, which should succeed and leave Minimum equal to the value and Maximum above it.